The team line-up bottom menu still types its dropdowns as UIListMenuIndex: the player kind, view, WNC view, formation and strategy selectors. Other screens are moving off that type onto the list-menu classes. Bring this menu along so the project builds and behaves consistently.

Right now TeamLineUpBottomMenuItem exposes comPlayerKindType, comViewType, comViewTypeWnc, comForamtionType and comStrategyType as UIListMenuIndex. Across the project that type is being retired. Screens like StandingBottomMenu, WncRanking, WncNationRanking and the champions and FA league screens switch their fields and GetComponentInChildren lookups to UIListMenu. If UIListMenuIndex goes away, these five fields probably stop compiling.

For this menu I am using FoundationUIListMenu rather than plain UIListMenu. The line-up selectors probably rely on whatever that variant provides, though I still need to confirm its API covers every call made on these fields, such as ChangeMainLabel. Because these are serialized public fields, the prefab references may need rewiring in the editor, and any callers that read these fields also need a look. A test should check that each selector still resolves in the scene and still dispatches its selection.